Starting the IPP web service host fails while it is being configured. It should start cleanly, put exception details into faults for debugging, and run on the runtimes we target, including Mono. Until then, the virtual printer cannot answer any IPP requests.

Right after logging "Configured.", the code adds a new ServiceDebugBehavior with IncludeExceptionDetailInFaults set to true. The host already holds a ServiceDebugBehavior. The behaviors collection is keyed by type, so adding a second one throws and the host never gets its endpoint. The fix is to look up the existing behavior with Find and set the flag on it. I prefer this to removing the old behavior and adding a new one, because it keeps whatever else the host configured on that behavior. Find would return null if the behavior were absent. I rely on the host always holding one and note that in a comment.

The host also holds no ServiceThrottlingBehavior. The runtime probably expects one when it builds the dispatcher, so I add a default instance. Alongside this, the handler needs raw-body reading and writing that works on Mono. A check should confirm the host opens without throwing and that faults carry exception details.